Putaway does not match the new warehouse task lifecycle and the new stock flow. It checks the receipt against old status names. It only turns Returned stock into available stock, so goods that were accepted on receipt stay in their received state instead of becoming available. Its ledger entries also look like plain moves. Putaway should accept receipts that are physically confirmed or further along, release accepted goods as available, and record its movements as putaway.

Right now `PutAwayTask` allows a putaway only when the receiving task is Done, AwaitingSync, Synced or SyncFailed. The task statuses are now the `TaskStateMachine` set. The names that mean "stock is physically there" are PhysicallyConfirmed, Synchronizing, Completed and SyncFailed. I am keeping SyncFailed on purpose, because a failed sync does not undo the physical receipt. Blocked stays out of the list. A blocked receipt could have been blocked before it was confirmed, and I can't tell that from the status alone. The error message already says "physically confirmed", so the check now matches its own wording.

The destination state is the real bug. The current code turns only a Returned line into Available, and every other line keeps its received state. With the new flow, accepted goods arrive as `StockState.Receiving`, and putaway is the step that releases them into Available stock. So Receiving maps to Available, and other states such as Quarantine probably pass through unchanged. The ledger also needs to tell putaway apart from ordinary moves, so the movement type becomes `MovementType.PutAway`. I still need to check that the Receiving and PutAway enum values exist and that the ledger accepts Receiving as a source state. Tests should cover three things: creating a putaway for each allowed status and being refused for earlier ones, a Receiving line landing as Available, and a non-Receiving line keeping its state.